The host's per-frame scene dump gets two kinds of content wrong. It lists GUITexture pictures even when they sit entirely off screen, such as templates parked at a default position. It misses the received-item pop-up, which is now a 3D quad placed in front of a GUI camera rather than a GUITexture. It also reports only one playing sound per object, so a second AudioSource on the same object is never listed. The dump should reflect what a player actually sees and hears.

Right now the dump walks every game object. It prints a "picture" line for any enabled GUITexture that has a texture and nonzero alpha, without checking where it sits. Icon templates and other parked pictures at off-screen positions, such as the inventory's defaultPanelPosition of (-1, -1), probably show up as noise. I will add a check that the texture's GetScreenRect overlaps the full screen rect from 0 to Screen.width and 0 to Screen.height, so partly visible pictures still count.

The add-item pop-up is now a MeshRenderer with a Position3DToGUI component, and Position3DToGUI holds a cam. To report it, I take that component and the Renderer and require both an enabled renderer and a material mainTexture. I project the object's position through quad.cam with WorldToScreenPoint. I accept the point only when z is positive, meaning it is in front of the camera, and x and y lie within the screen bounds. The output keeps the existing "picture name: texture at point" format so consumers don't need changes. I use the projected centre, not bounds, because a renderer has no screen rect. A quad that is only partly visible could therefore be missed. I also still need to check that reading .material here, which instantiates a material copy, is harmless in the host.

For sound, GetComponent returns only the first AudioSource. Objects that carry more than one, perhaps the inventory with its new add sound next to other sources, would hide any playing clip beyond the first. I will iterate GetComponents and print each one that is playing and has a clip.

A test should cover three cases. An off-screen GUITexture must not be listed. A visible add-plane quad must appear with its texture name. Two simultaneous clips on one object must both be printed.